In the routine that reads an array and prints its most frequent element, each loop first copies Length into a separately named variable and then uses that copy as its upper limit. The extra variables are noise and make the loops harder to read. The loops should compare directly against Length and behave exactly as they do now.

PrintMostFrequent reads Length and then runs three loops. The first fills a.ZeroBasedArray at CurrentIndex - 1. The outer counting loop runs CurrentIndex from 1 to Length. The inner loop runs InnerIndex from CurrentIndex to Length and counts matches. Each loop bound is taken from a temporary: __upper_bound__, __stop__, or __inner_bound__. The only thing a temporary adds is protection against Length changing during the loop. None of these loop bodies assigns to Length. The read loop writes array elements and the counting loops only update count, max and imax, so comparing against Length directly gives the same iterations. The snapshots are pure clutter, and I am dropping them instead of renaming them to something friendlier.

The caveat to check is whether PABCSystem.Read or anything called inside the loops could alter Length, since it is a static field. The loop bodies as they stand do not appear to, but I should confirm the read call inside the first loop writes only into the array. Length larger than UpperIndex still overflows, as the existing comment warns, and that does not change here. A test should feed a known sequence and check that the reported max and imax are unchanged. It should also cover Length of 1 and Length of 0, where the loops should run once and not at all.